The iso settings pages written for "074", the sloped dimensions page and the iso paths page, refer to enum member names that the UI enums in PnP3dIsoUI lack. That code cannot compile against these enums. The names these pages use should resolve, and none of them may be confused with a real setting value that the interactor reads or writes.

Today the enums in this namespace end at their real members: the slope indication list stops at SuppressIndication, the spool-numbering list at UsePropertyFromModel, the label list at SpoolNumber, and the split-trigger list at OnPropertyChange. The 074 sloped dimensions and iso paths pages use a different vocabulary, such as viewport choices, ByPiece/BySpool, TagNumOnly and BySize/ByLength. None of these names exists here, so those pages cannot reference them. Renaming the existing members would break the interactor, which maps them to stored values. A separate set of enums would only duplicate each list. My plan is to add the missing names to the existing enums and set them well clear of the real values by starting each block at 100.

The one exception is BySize. It means the same thing as OnSize, so I alias it to OnSize instead of giving it a value of its own. ByLength and ByPipelineLength have no real counterpart and start at 100. Each block gets a comment saying the interactor neither returns nor stores these values. I still need to check that no switch over these enums, and no range check like "value <= last member", is now caught out by the high values. Any conversion that assumes the values run in a row also needs a look. A test should confirm that BySize equals OnSize, that none of the new values matches an existing member, and that the interactor's round-trip of settings is unchanged.